The main form's code still carries leftovers from its first draft, and they make it harder to read. The load handler is still named after the default designer form, not after the form itself. The header builder copies the start year into a redundant local and names the computed end year as if it were a span. The folder helpers put a path into a temporary, sometimes copy it into a second one, and only then return it. I want these tidied so the names say what the values are. The generated header text and the returned folders must stay exactly as they are.

The form currently wires its Load event to Form1_Load. That is the generic name from a default form, while the class is named YtdFiler_CS. The header builder sets fromY equal to f_Start_y and computes span as f_Start_y + f_Range - 1. The comment beside span already calls that value the last, inclusive year, so "span" misreads it as a count. Below that, the save-folder helper and Set_WorkDir each call Environment.GetFolderPath, hold the result in locals, and then return it. The save-folder helper even copies its result a second time, into szSaveDir, before returning.

I rename the handler to YtdFiler_CS_Load. Because the designer code in this same file subscribes to the Load event, I update that subscription in the same edit. If I don't, the build breaks or the handler stops running. I drop fromY and pass f_Start_y straight into String.Format. I rename span to endY. That is the smallest wording that matches the "inclusive last year" comment without reworking the format string. Both folder helpers become a direct return of GetFolderPath, the save one with Personal and Set_WorkDir with ApplicationData. The comment saying the save-dialog default and the registration copy source share this folder stays, because it still describes the contract.

Behaviour must not move. The format string, its alignment widths and the empty first and last arguments stay identical. The argument order stays identical too, with start year, then end year, then name and the rest. So the header keeps starting at '[', keeps the trailing space before the newline, and keeps ending the range at f_Start_y + f_Range - 1. With a start of 2010 and a range of 10, it still reads 2019. The Personal and ApplicationData folder choices stay where they were.

Related cleanups elsewhere follow the same line. GetCountryDataPass becomes GetCountryDataPath, and its test fixture and callers need to follow the rename. A test should pin the exact header string for a known start year, range and date, including the inclusive end year and the padding. It should also check that Set_WorkDir still returns ApplicationData and that the save directory still returns Personal. The form should still get its initial ClientSize and navigation on load, which shows the renamed handler is still attached.